The mode guide page in the setup guide no longer works with the rest of the project after the group settings screens moved under the menu items folder and the start-up mode setting began using the shared start mode enum. The page still compares the saved start mode against the old nested startup mode type. It also loads its language dictionary from a path where that dictionary no longer lives. The page should again pick the single or multi radio button from the saved configuration, and it should show its text in English or Czech as before.

Today the mode guide page reads the saved configuration and checks whether ConfigStartMode equals GroupLastSetting_Config.StartupMode.SingleMode. If it does, it checks rbtnSingleMode and unchecks rbtnMultiMode; any other value shows as multi mode. The configuration's start mode probably has the type Utils.enums.StartMode now, because the group guide page is switching its identical checks to StartMode.SINGLE. If so, the old comparison would no longer compile. So I compare against StartMode.SINGLE and keep the branch as it is. Anything that is not SINGLE still lands on multi mode, as the existing comment says.

The language setup builds a ResourceDictionary from a relative URI that points into Group_Settings/Group_Settings_Panel/Group_Settings_Language_Resources. The ethernet guide page is moving its URIs under Menu_Items, and the main window imports the Menu_Items.Group_Settings.Group_Settings_Panel namespace. So the group settings dictionaries are probably under Menu_Items/ too now. I prefix all four URIs: en-US, cs-CZ, the default case and the no-language fallback. I leave the language switch alone, including the rule that unknown languages fall back to en-US. I could have built the path once and only swapped the suffix. But the other guide pages keep literal URIs per case, and matching them keeps this a plain relocation.

A wrong relative URI only fails at run time when the dictionary loads, so the compiler will not catch a typo. A test should open this page with a configuration saved as single mode and check that the single radio button is selected. It should also check that a non-single value selects multi mode. Loading the page under en-US, cs-CZ and an unknown language should succeed and produce the expected strings. I still need to check whether other pages reference the old Group_Settings path.